When several messages are sent quickly through HTTPConnectorOut, a background send can post a different message than the one it was started for, because each new send overwrites the message shared across the connector. Each send should post exactly its own message. Also, failed HTTP posts should not leave error responses open.

Right now the send method stores xmlMessage in the instance field xml and then starts a background thread that runs Start(), which reads that field later. If a second send happens before the first thread reads xml, the first thread posts the second payload and the first message is lost. The fix is to give each thread its own copy by capturing the message in a lambda and passing it as a parameter to Start, then dropping the field entirely. A lock around the field would also work, but it would serialize sends for no real benefit, and the field has no purpose beyond handing the value to the thread.

Start is public, and its signature changes to take a string. Any other callers of the parameterless Start probably need updating, so I should search the project for them. While I'm in the catch block, a WebException that carries a Response should have that response closed so the connection is released before the failure is reported. A test should fire many sends in a row with distinct payloads and assert that each payload arrives exactly once and unchanged.